The cargo line in the program's state readout is awkward. With an empty hold it prints a blank list followed by the totals in parentheses, and the totals come last even when the hold is full. It should lead with "total of max" and then list each cargo type with its amount, so the line reads cleanly and is easy to check when the hold is empty and after mining.

Right now the cargo line joins the entries of game.Cargo, ordered by key and formatted as "(CargoTypes)key value", with ", ". It then appends "(TotalCargo of MaxCargo)". An empty hold therefore gives "cargo:" followed by an empty list and then the parenthesised totals, with a stray double space. The totals, which are the figure most often wanted, also sit at the end, and their position moves with the number of cargo types.

I'll put "TotalCargo of MaxCargo" right after "cargo: ". Each entry will then be concatenated with its own leading ", ". An empty hold ends cleanly after the totals, and I don't need a conditional separator or a separate Join step. Ordering by key and the CargoTypes naming stay the same. Nothing else in this readout changes. A test should pin down two cases: the exact line for an empty hold, and the line after the laser mines a part, with the total first and the mined type listed after it.